The event setup procedure screen is hard to read and easy to break. It indexes its stage-message array with bare numbers that silently depend on the order of EventSubState. It passes a literal 0 for the DLL "hide dialog" argument in some places and the named value in others. It hard-codes a 1.5-second auto-advance delay and raw progress-step numbers. Its local variable names are swapped: the PID list is called romidList and the ROM ID list is called pidList. I want this cleaned up with no change in behaviour, so that later edits to the enums or shared settings don't quietly desynchronize this screen.

The screen builds _subStateMessage sized by the number of EventSubState names, then writes slots 1, 2 and 3 in the constructor and again in each branch of the language switch. The tick handler switches on EventSubState.CREATE_EVENT_FILE, VALIDATE_EVENT_FILE and SEND_EVENT_FILE, but it reads slots 1, 2 and 3 by number. Nothing ties those numbers to the enum. If someone reorders or inserts a member, the label shows the wrong stage text or none, and the compiler says nothing. I want every write and read to use the enum member cast to int. Then the slot and the case label come from one source. I will also reword the constructor comment so it names the entries, not the indexes. Before I do this I still need to confirm that the three members currently have the values 1, 2 and 3. If they don't, this is a behaviour change rather than a rename.

The same problem appears in other places. GetPIDListFromCCPConnectionTest, GetECURomIDs and bgwCUbiSOff_DoWork pass a literal 0 as the last DLL argument. SendFiletoCompactVCI already passes StaticClassUtility.DLL_DIALOG_INVISIBLE, so I'll use that everywhere. That keeps behaviour identical only if that constant is 0, which I should check. The auto-advance path sleeps for a hard-coded 1500 ms after Refresh. StaticClassUtility.AUTO_NEXT_DELAY_TIME is the shared knob for that, so I'll use it and keep the "1.5 seconds" comment, as long as the constant really is 1500. The back-button path calls SetProgressStatus with 6 for auto runs and 3 otherwise. Those should be Operation.RUN_IY and Operation.SYSTEM, and again I have to confirm their integer values match before I swap them in.

The local names in two methods are the wrong way round, which misleads anyone reading them. GetPIDListFromCCPConnectionTest collects PIDs from the CCP info file into a variable called romidList, with entries called romid. GetECURomIDs collects ROM IDs into pidList. I'll swap them so each name matches what the method returns. These are method locals, so nothing outside changes.

ShowDTCCode displays nothing. It parses the info file lines into a list of "S:" and "P:" prefixed codes and returns it. I'll rename it GetDTCCodeList and update its single caller in the DTC result path. It is private, but I'll search the project to make sure nothing else refers to it. While I'm in that method, each of the four loops formats into a temp string and then adds it. I'll add the formatted string directly. In the send-error path, errCode is copied into errorCode only to switch on it, so I'll switch on errCode directly.

I'm deliberately not touching the known fragilities. The comments call them out: Substring throws on short value lines, Dictionary.Add throws on a duplicate ECU, and Sleep blocks the UI thread. Fixing those would change behaviour, and this work is meant to be a pure cleanup. The odd spelling of DesableNextButon stays as well, since renaming it would reach beyond this file.

Testing should check that the change is behaviour-neutral. In each language, the status label should show the same create, validate and send text at the same alignment as before. The auto-advance pause and the progress step after going back, in both Auto and manual run types, should be unchanged. The DLL calls should still run without showing a dialog. The DTC result list should hold the same prefixed codes in the same order for a sample info file, including one where a section reads "No Data".